When a rewarded ad finishes, the drop-box and air-support rewards each run their own copy of what the special-item screen's buy action does. The drop box even keeps its own tag count and spawn offset. The rewarded versions should trigger exactly the same effect as buying from the special-item screen's offer panels, so the two paths cannot drift apart.

Right now `RewardedDropBoxCommand`, on a successful ad result, dispatches `SpawnDropBoxAt` itself. It uses a player-relative offset and a private `RewardedDropBoxTags` constant. `RewardedAirSupportCommand` dispatches `SpawnAirSupport` directly. That duplicates the purchase logic. The tag count and offset live in the command rather than alongside the panel's buy action. I'm giving the offer panels a shared `ActorPanel` view with a `BuyClick` event, plus mediators that own the dispatch. `DropBoxActorPanelMediator` holds the tag count and offset. Both rewarded commands then find the matching panel and call `OnBuyButtonClicked`, so one code path grants the reward. I prefer that to leaving the dispatch in the commands and copying it into the mediator, which would keep two sources of truth.

This has consequences elsewhere. The mediators need binding in the context. The scene setup must place an `AirSupportActorPanel` and a `DropBoxActorPanel`. The now-unused constant and the `gameplaySignals` injection in the air-support command can go. For edge cases, if `FindObjectOfType` returns null, nothing is granted. Tests should check that a successful result spawns a box with the mediator's tag count, that air support is dispatched, and what happens when no panel exists.